The exam-menu and chapter-practice forms, along with the main window, now go by ExamMenuForm, ChapterPracticeForm and MainForm. Parts of the project still refer to them by their old short names (ksmn1, zjbst, main), so the project no longer builds. Picking a mock exam or a written-test chapter from the main window has to open the right form again, with its labels filled in as before. Closing those forms has to bring the main window back. Nothing about what the user sees or the order of steps should change. Only the references need to match the current form names.

In MainForm, the code that acts on a selected ListView1 item checks Label3.Text to see which list is showing. For the "考 试 模 拟 题 选 择" list it fills in ksmn1's Label12, Label5 and Label6, then hides itself and shows ksmn1. For the "笔 试 题 章 节 选 择" list it fills in zjbst's Label301 and Label302 and its Text, then shows zjbst. The same two branches appear twice in this file, once nested deeper near the top and once further down. These are probably two routes into the same action, such as a double-click and a button. Both copies have to be changed the same way, or one route will keep failing.

The cause is plain. The form classes are now declared as ExamMenuForm, ChapterPracticeForm and MainForm, but callers still reach their default instances through the old identifiers. Those identifiers no longer resolve, so the calls break. The fix is to point every reference at the new name: ksmn1 becomes ExamMenuForm, zjbst becomes ChapterPracticeForm, and main becomes MainForm. The values written into the labels stay exactly as they are: "VFP", the "2766888800" prefix plus two digits, "考生" plus the number, "vfp_xzt", and the "二级VFP 第…章笔试" title. The guard that comes before each branch also stays as it is.

I could instead create explicit instances with New and hand them around. I'm not doing that, because the flow depends on everyone sharing the same default instance. MainForm writes into ExamMenuForm.Label12 while it is only building its lists, before the form is ever shown. The exam flow elsewhere later calls ExamMenuForm.Close. ChapterPracticeForm's FormClosed handler and its Button1 handler call MainForm.Show to bring back the window that Me.Hide hid here. That only works if MainForm's default instance is the same object as the running main window. That is probably the case because it is the startup form, but I should confirm it. Switching to New instances would split that state and leave the hidden main window stranded. A direct rename keeps the behaviour the same.

The rename has to reach every file that mentions these forms. MainForm's list-setup routines also set ksmn1.Label12.Text. The exam progress code closes ksmn1 and shows main in several places. ExamMenuForm's Button2 handler shows main, and so do both ChapterPracticeForm and ChapterPracticeForm2. All of these move to the new names together. That code also refers to ksmn, which is not part of this rename. I still need to check that ksmn resolves to a real form, and search the whole project for any leftover ksmn1, zjbst or bare main references.

There is an edge case to keep in mind. Once a default instance has been closed, it is disposed. Accessing it again, as MainForm does when it sets Label12 during list setup, creates a fresh instance. The old names behaved the same way, so this does not change. Still, it is the reason the label writes have to happen before Show and not be cached anywhere.

For testing, the first check is that the project builds. After that, selecting the first mock-exam item should open the exam menu with Label12 set to "VFP", Label5 ending in the two-digit item number, and Label6 reading "考生" followed by that number. Selecting a written-test chapter should open the practice form with Label301 set to "vfp_xzt" and a title ending in "章笔试". Closing that form, whether with its button or the title bar, should bring the main window back. Both selection routes in MainForm should behave the same way.